The terrain raster layer does not draw its heights on the map. With the sample elevation data, adding "Terrain 3 sec" leaves the view blank. It should colour every grid value through the layer's colour scale, blending gradient levels and honouring the layer's transparency. NaN cells should use the scale's NaN colour, and values outside the scale should stay clear. The base layer also has to keep up with the renamed layer-change notification kinds and be recognised as a plugin, so the catalogue still lists the displayable layers. Without this, terrain is invisible to users.

The base Layer reacts to sublayer notifications by switching on LayerPropertyChanged. It handles Visible, LayerSpecific and BoundTo, plus the name case that re-keys m_SublayerNames, and lets Data, Order and Removed fall through. Its own mutators raise the same old kinds: Redraw() raises LayerSpecific, the indexers and Add/Insert raise Data, Remove and Clear raise Removed, and the move methods raise Order. That enum is being renamed, so every use here must follow. Data becomes SublayerAdded, Removed becomes SublayerRemoved, Order becomes SublayerMoved, LayerSpecific becomes NeedsRedraw and BoundTo becomes Cursor. I intend the behaviour to stay as it is: NeedsRedraw still redraws, Cursor still forwards through FireLayerChangedEvent, and the three sublayer kinds still fall through without action. The comments that name the old values get updated to match.

The real gap is drawing. RasterLayer holds m_AreaMatrix and m_ColorScale, but nothing turns that matrix into pixels. A matrix rendered through a colour scale is probably useful to more than one layer type, so I am putting the rendering in a protected helper on the base Layer. RasterLayer then gets a small Draw override. It returns when the layer is not Visible, clears m_Redraw and hands the matrix and scale to the helper. I am also making Layer declare LibPluginInterfaces.IPlugin alongside ILayerPlugin, so the plugin discovery should treat layer types as plugins. I still need to check how the manager enumerates them.

For the pixel colour I follow the scale's own data. NaN takes NaNColor. Otherwise FindLevelIndex picks a level, and anything below zero or at or beyond NumLevels is skipped, which leaves that pixel at zero, fully transparent. The level colour comes from m_ColorLevelColors. When m_ColorGradientFlags marks the level and m_ColorGradientCoefficients exists, each of R, G and B is shifted by its coefficient times the distance from m_ColorLevelValues. Each channel is clamped to 0–255 and the colour's own alpha is kept. Finally the alpha is scaled by m_Alpha/255. Null matrix, null scale or an empty array return early without drawing.

I could call SetPixel per cell or fill a rectangle per cell, but both are slow for a terrain grid. Instead I fill an int array row-major, with rows as the first dimension of the float array. I lock a 32bppArgb bitmap and copy row by row at data.Scan0 plus y times Stride, because the stride need not equal width times four. Then I draw it at the origin, one pixel per grid point. This assumes the matrix already matches the view's grid. That is probably how the raster engine builds m_AreaMatrix, but I should confirm it.

Another change in RasterLayer is needed: its data-collection code builds Meter values with a constructor from double. That should become the explicit conversion from double for the current, minimum and maximum elevations.

A test should pin down the visible outcome with the sample terrain around 40N 75W. First, the layer catalogue should map "Terrain 3 sec" to LibLayerPlugins.RasterLayer, list Radio Layer and Vector Layer, and leave out the non-displayable base Layer. Then a 200×150 map at zoom 4 with the terrain layer added should be non-white at more than nine tenths of the samples taken every five pixels.